When a door's resting height isn't a whole number of 0.5 steps from where it opens to, door3 overshoots on the way back and the button never re-arms. The door's collider also keeps growing for as long as the closing runs. The door should settle at its start height and re-arm, and the collider should end at its original size.

Right now, while closing, door3 moves up by a fixed 0.5 per frame with no clamp. Re-arming requires `door3.position.y == dr3pos` exactly. `CloseCollider` adds 0.1 to the offset and 0.15 to the size every closing frame with no ceiling. The existing test places the parts at 6, 4 and 2. Those heights line up with the 0.5 steps, which probably hides the overshoot. The collider is never checked at all. I'll move the parts to `(2 - i) * 2f + 0.2f`. Then door3's steps from 0.2 come back just short, and an unclamped final step would pass the target.

In `DoorButton`, I'll cut door3's last step to the remaining distance and re-arm on `>=`. Loosening the equality alone would still let the door come to rest above its start. I'll also cap the collider's offset and size at values stored in `Start`, so the result doesn't depend on how many frames the closing took. The test should compare the part heights with 4-digit precision, because float steps may not land bit-exact. It should also assert that `all.offset` is (0, 0) and `all.size` is (1, 1) after the close.